When no plugins are installed, the warning written to the event log is supposed to include a stack trace showing where the request came from. Instead it shows only a meaningless array type name. Operators need the actual call frames to diagnose these rejected requests.

When no plugin handles the request, the controller writes a warning to the "FensaRexServer" Application log and then returns BadRequest("Ingen installerede plugins"). The message wraps a new Exception whose text is built from new System.Diagnostics.StackTrace().GetFrames()?.ToString(). GetFrames() returns a StackFrame array, and calling ToString() on an array gives only its type name, not the frames. So the logged "Fejl" part never carries any location information. The null-conditional also hides the case where no frames come back: it passes null to the Exception, which then carries only its default message.

The fix is to call ToString() on the StackTrace object itself, which formats every frame as a readable trace. I could loop over GetFrames() and join them, but StackTrace.ToString() already does that and handles the empty case. FlattenException and the BadRequest response stay the same. To test it, I would check that the logged warning text contains frame method names rather than "System.Diagnostics.StackFrame[]".